The Facebook ad mediation helpers that pick an interstitial or rewarded video unit for a placement first store the chosen unit in a local variable, only to return it on the next line. Drop that redundant temporary so these lookups read as a single direct return, matching a cleanup elsewhere in the codebase. Behaviour must stay the same.

Today GetInterstitialUnit and GetRewardedVideoUnit each test whether their dictionary, interstitialAdUnits or rewardedVideoAdUnits, contains the placementId. If it does, they take that entry. If not, they take defaultInterstitialAdUnit or defaultRewardedVideoAdUnit. The result goes into a local named unit, which is returned right away. That local adds nothing: it is never checked, logged or changed. So I'll return the conditional expression directly, and the lookup, the fallback and the return type stay exactly as they are. I'm keeping the ContainsKey-plus-indexer form rather than switching to TryGetValue, because that would be a separate change of style with its own review burden.

The Unity mediation class has the same two helpers and already has the same edit. SoundManager and the Facebook social profile builder had similar throwaway locals, and those are already cleaned up. There's no edge case that changes. A missing placementId still falls back to the default unit, and a test that checks both the found and the fallback paths for each helper is enough to pin this down.